In PanelSelectTeamManager, the loops over the current army's heroes declare an extra string outside the loop and copy each item into it on every pass. This is needless noise in two places. The loops should read directly over hero names, with behaviour left exactly as it is.

Two methods iterate `army.heroes`. One looks up each hero through `Model.Unit.FindUnit` to fill the slots. The other sums `dps`, `hp` and mana from `CoreContent.Units`. Both declare `string heroName` before the loop, then assign `heroName = item` as the first statement of a `foreach (var item ...)`. The outer variable is never used after either loop, so it only widens scope and adds a line that carries nothing. I'll make `heroName` the foreach iteration variable itself. That keeps every later reference in the loop bodies unchanged, instead of renaming uses to `item`. It also limits the variable's scope to the loop.

No edge cases change. Each element is still read once and in the same order. The null and count guard and the slot-count assumption stay as they are. This is a pure refactor, so existing behaviour checks on the computed totals and slot contents should pass untouched. It fits the naming tidy-up in PanelTeamManager, where the counter `n` becomes `changedSlots`.